Our bounded and adaptive caches offer the same few operations under a different name at almost every call site: look up, store-or-keep-existing, clear, and react to memory pressure. Readers cannot tell whether two calls differ in behaviour or only in wording. Each cache operation should have one name that says what it does, and every caller should use it, with no change to caching behaviour.

In PairAngleResultCache the adaptive cache is built and then told the current HighMemoryPressure through SetMemoryActivation. The static toggle forwards the flag only when Adaptive.IsValueCreated, so it does not create the cache just to pass a setting. A lookup calls TryGetValue on Adaptive or on Cache, chosen by PairCacheMemoryExperiment.Enabled. A store calls SetIfAdmitted or TryAdd, and both results are ignored. Elsewhere the same store-or-keep-existing idea appears as Set, Retain, Add, Record and GetOrCreate, and clearing appears as Reset. The behaviour is one thing; only the vocabulary is split. I am renaming to a single set: TryGet, GetOrAdd, Clear and SetMemoryPressure. I prefer this to adding aliases, because aliases would leave the old names in use.

The edge case I care about is the budget path. A cached hit is used only if its recorded position count fits the remaining budget. Otherwise the search runs again and stores again. With GetOrAdd the first stored result should win, as TryAdd did before. I still need to check that the adaptive cache's GetOrAdd keeps whatever admission rule SetIfAdmitted applied. Every caller in the other analyzers and indexes has to move over too. The statistics constructor is now called with positional arguments, probably because its parameter names change. A test should pin down that the request, hit and build counters stay the same for repeated lookups. It should also check that toggling memory pressure before first use does not create the adaptive cache.